Packages made for a contact (.tshare) should have a byte layout that does not depend on the machine that wrote them. Today the header length after the magic bytes is written and read in whatever byte order the host uses. Now that packages travel between devices through transfer by code, the layout needs to be fixed so any receiver reads it the same way. Package creation is also more roundabout than it needs to be: it builds the sender's whole contact card just to get a name and id, and re-parses its own header to get the file id back.

In `CreatePackageAsync` the header is a serialized `PackageHeader` holding the recipient's profile id, the sender's id and display name, the ephemeral public key, the item name and a fresh `Guid`. The code writes `PackageMagic`, then `BitConverter.GetBytes(header.Length)`, then the header, then the encrypted content. On import, `BitConverter.ToInt32` reads the length back from the prefix. Both calls follow the host's endianness, so the four-byte length field is not actually defined by the format. Writer and reader only agree because they use the same convention on the same kind of machine. With packages moving between devices, I want that field to be explicitly little-endian on both sides, using `BinaryPrimitives` against spans. The bound check after the read stays as it is: reject a length of zero or less, or over 64 * 1024. Packages already written on little-endian hosts, which is probably all of them, keep reading the same.

The sender fields come from `OwnCard(session)`, which builds the sender's full contact card. The header only needs the profile id and display name, and `session.Profile` already has both, so I'll read them there. I'm assuming `OwnCard` takes its id and name from the profile, but I should confirm that the values written into the header don't change.

The file id is odd. The code generates a `Guid` inside the header constructor, then deserializes the header it just serialized to get the `FileId` for `CryptoService.EncryptFileAsync`. I'll create the id once in a local and pass that same value to both. That removes a round trip that could in principle diverge from the header. I'll also derive the key after the plaintext temp file is created, just before encrypting. The key is still derived over the exact header bytes that get written, and that is what matters.

Tests should pin three things. The round trip must still work: a package made by one profile imports byte-identical in another, and no plaintext is left in temp. The four bytes after the magic must equal the header length in little-endian order. A length outside the allowed range must still be rejected with the invalid-header error.